Setting Caption or ImageName on this Android navigation element can crash with a null reference when it happens before the element's view parts exist. Assigning these properties early should not throw, and reading Caption at that point should simply give no value.

Right now the Caption getter and setter go straight to _navCaption.Text, and the ImageName setter stores _imageName, resolves a resource id through Mvx.Resolve<IResourceLookup>().GetImageResourceId, and then calls _imageView.SetImageResource. Both fields are probably assigned only once the element's view is created. That means any binding or initializer that sets these properties first dereferences null.

I'll guard each access: the Caption getter returns null when _navCaption is missing, the setter does nothing in that case, and the ImageName setter still records _imageName and still resolves the resource id, applying the image only if _imageView is set. I'm not going as far as caching the caption or re-applying the image when the view is built. That would be more work, and whether anything later reads _imageName needs a look, because an early image is otherwise silently dropped. A test should set both properties on an element whose views aren't created yet, expect no exception, and expect Caption to come back null.